A badge's psychic is stored as a bare integer, and "no psychic" is the magic number 9999. Every caller either compares against 9999 or casts the psychic enum to int before comparing, so a typo or a wrong constant compiles silently. I want the badge data to carry the psychic as its proper enum type, with "none" as a named value of that type. Callers, including the shop's badge detail panel, the battle checks and the psychic tests, should compare against enum values directly. Shop text must stay exactly the same.

Today `BadgeParam.BadgeData.PsychicsID` is an `int` filled straight from column 3 of the badge table. The shop's detail panel in `UIShopLayout` treats 9999 as "no psychic, fall back to ability or placeholder text." `BattleParam` and the psychic tests compare it with `(int)ePsychicsType.X`. I'm retyping the field as `ePsychicsType` and adding a "none" member equal to 9999 to the enum. The table loader casts the raw row value, so the data itself doesn't change. Once that's done, `!= 9999` in the shop no longer compiles against an enum, so I'll compare against the named member. The message lookup `MENU_BDGPSY_.GetMessage(0 + (int)...PsychicsID)` already casts to int, so it keeps working.

Retyping the field doesn't touch them, but the same shop method has other spots that pass numbers to `ushort` helpers. `Global_GetBadgeRecoveryParam` and `NumDivide2_frm` take `ushort`. The shop passes `typeItemIndex` and the gauge frame count, and elsewhere in the file those already get cast with `(int)`. I don't want to scatter `(ushort)` casts through the shop, so I'll give both helpers small `int` overloads in `UIBadgeLayout` that narrow to `ushort` and forward, and cast the shop's arguments to `int`. That keeps the narrowing in one place beside the real implementation. The shop then reads the same way it does for `GetBadgeData((int)typeItemIndex)`. The recovery and gauge results are unchanged, because the overloads just forward.

The partner check before clear currently tests `Neku.Partner != PlayerParam.ePartnerType.None`. The very next expression indexes `PartnerArray` with `(int)Neku.Partner - 1`, so the code already assumes that raw value 0 means no partner and 1 onward maps to array slots. I'll compare the integer against 0 so the guard and the index use the same arithmetic, and I'll update the comment to say that partner 0 means none. Whether `ePartnerType.None` really equals 0 still needs a look. The raw comparison doesn't depend on it either way.

Other users of `PsychicsID` across the project probably still compare against ints and need the same cleanup. `BattleParam`'s dark-barrier check and the `PsychicTests` lookup are two I know of. I'll also correct the enum's doc comment. For tests, I want to pin three things. A badge whose table value is 9999 reads back as the "none" member. Searching badges by psychic type finds the same index as before. The shop detail text for a badge with no psychic still shows the ability or placeholder message, while a psychic badge still shows its psychic message.